The text-wrapping helper GetWrappedText takes its input through a parameter named "p", which tells a reader or an IntelliSense user nothing. It should carry a descriptive name so the method's signature and body explain themselves. Its wrapping behaviour must stay exactly as it is.

GetWrappedText(int lineWidth, string p) wraps greedily. It loops while startIndex is below the string's length and pulls words with GetNextWord. When a word is longer than lineWidth minus currentLineCount, it starts a new line with AppendLine. The comment says words longer than lineWidth are never split. All of that is fine. The only problem is that the input is called "p", so a reader has to work backwards from the body to see that it is the text being wrapped. I will rename it to "text" and update every use in the loop condition and the GetNextWord call, and nothing else.

This is a pure rename. Positional callers are unaffected. Any caller that passes the argument by name as p: will stop compiling, so I still need to search for that. A similar unclear "p" sits in CorrectPathChars in another file, and renaming it to "name" keeps the cleanup consistent. No new test is needed. The existing wrapping tests, if there are any, should keep passing unchanged.